The normal widget dock misbehaves during drag and drop and when widget frames update. Dragging something onto the dock that carries fewer than two data formats throws from the preview drag handlers instead of being ignored. Dropping near the end of the dock can look up an item index that does not exist. The frame-matching loop never finds its icon, because the dock's items are view models rather than controls. The dock should tolerate any drag payload, handle drops at any position, and actually locate the icon for a frame.

Both OnNormalWidgetDock_PreviewDragEnter and OnNormalWidgetDock_PreviewDragOver read e.Data.GetFormats()[1] without checking the array first. The comment above the enter handler even says the drag data must offer at least two formats. Any external drag with a single format, such as plain text or a file from another application, throws an index exception. I want both handlers to fall back to string.Empty when the array has one element or fewer. The CompareTo against "WidgetIconVM" then simply won't return zero, so the over handler's matching branch does not run. A try/catch would also hide the exception, but a length check is cheaper and states the intent plainly.

The drop path guards only against index != -1 before indexing ui_itcNormalWidgetDock.Items. GetGapIndexFromPoint returns a gap index. A gap after the last item is probably equal to Items.Count, which would overrun the list. I'll bound it to 0 through Count-1 and let out-of-range gaps leave targetWidgetIconVM null. Code further down that relies on a null target still needs a look to confirm it handles that case.

In the frame loop, items are tested as WidgetIconCtrl, but ItemsSource holds WidgetIconCtrlVM objects. The existing comment admits that nothing ever matches. I'll switch both the type check and the cast to WidgetIconCtrlVM and compare its WidgetNamespace to frame.Tag. I need to confirm the VM exposes WidgetNamespace. Tests should cover a single-format drag entering and moving over the dock without throwing, a drop at the trailing gap, and a frame whose Tag matches a VM namespace so that ContainerFromItem is reached.